The timeline view reaches the selected items of the timeline media view model through explicit casts to TimelineViewModelBase, in both selection sync setup and drag start. The casts are noise, and the nearby comment warns they can throw. The code should read cleanly without changing selection or drag behaviour.

Right now both the setup call to _sync.Synchronize and the drag path that fills _imageDataToDrag cast TimelineViewModel.TimelineMediaViewModel to TimelineViewModelBase before reading SelectedItems. The removal only compiles if the declared type of TimelineMediaViewModel already exposes SelectedItems, which probably means the cast is redundant. I am doing the same tidy-up of redundant casts in other files, so I drop the cast rather than add a typed local or a safe "as" check. One edge case needs a look first: if a more derived type re-declares SelectedItems with "new", the uncast access would bind to a different member. I need to confirm it binds to the same collection as before.

The comment above the Synchronize call still says a non-TimelineViewModelBase type throws InvalidCastException. That probably needs another look once the cast is gone. A test should confirm two things: selecting items still syncs into _sync, and starting a drag on a selected item still drags every selected item, while an unselected item drags alone.